The controls with bindable properties, such as InfoNotification and ResizableBottomDrawer, do not compile because their property registrations pass the binding mode under an argument name that BindableProperty.Create does not accept. They need to build again while keeping each property's intended default binding direction.

Each property in InfoNotification (InnerContent, IsDismissable, TapDismissesNotification, BorderCornerRadius) is registered through BindableProperty.Create with a named argument, bindingMode:. Create's parameter is named defaultBindingMode, so the compiler rejects these calls. I'll rename the argument at every call site and keep the values: OneWay here, and OneWayToSource for the IsMinimized, IsMaximized, IsPanning and IsPanningFromMaximizedState properties in ResizableBottomDrawer. Switching to positional arguments would also compile, but InfoNotification skips defaultValue for InnerContent, so named arguments stay clearer. OneWay is probably Create's default anyway, so InfoNotification should behave the same. The drawer's OneWayToSource is the value that actually matters.

The same build pass also has to fix the card barcode controls. Their converter lambdas call FormatCardNumber as if it were an instance method, so they need to call CardViewModel.FormatCardNumber(number, program) and drop their unused usings. A test should confirm the build, and that the drawer's state properties push values back to a bound source without reading from it.